Opening a PQA2 recording folder in the viewer does not reliably get as far as showing its trend curves. The folder form and its neighbouring forms carry a pile of imports they do not use. The data holder for a folder starts out null until a read fills it. Nowhere does it keep the recording's instrument, setup or start and end times. What I want: opening a folder with a Common.pqa2 file shows the file's own frequency Max, Min and Avg curves on the chart, and this behaviour is covered by an automated test so it stays working.

Right now `pqa2data` is declared with no initializer, and its comment says it stays null until a folder has been read into it. Anything that touches it before `ThreadFun` finishes, or that wants to fill it field by field, first has to create it. I'd rather it always exists, so I'll create it at declaration. I'll also reword the comment to say it holds what `ThreadFun` reads from the folder's text records. The reader also needs somewhere to put the header information it pulls out. So the holder gets string fields for instrument, setup, start time, end time, voltage end time and 10-second frequency end time, plus parsed `dtStartTime` and `dtEndTime`. The test folder writes start and end records as Unix seconds alongside a "Fnom/Unom/Join" text block, so those fields have something concrete to hold.

The file still imports namespaces it doesn't use: DotNetBar.Charts, DevComponents.Charts, the ViewXY and LabelsAndMarkers chart namespaces, SuperGrid.Style, Editors, Rendering and System.Data. The sibling forms are in the same state with TeeChart, Aspose.Words, `PQ`, AdvTree and various SuperGrid and chart-tool namespaces. I'll trim them all so the project only depends on what it actually uses. The `DataStruct` value type in this form also goes. Its comments mostly warned about copy semantics and the shared `Data` array. I still need to check that nothing in this form or elsewhere refers to `Form_pqa2Folder.DataStruct` before dropping it. Any remaining user would need another home for it.

The test should build a four-channel folder with a Common.pqa2 chain holding every trend record for three time points. Each value should encode its statistic, channel, index and time, so a mix-up shows up immediately. Then it opens the folder through the main form and waits until the form is visible and fully opaque with its chart created. Finally it asserts that sample series 0, 1 and 2 hold exactly the frequency max, min and avg values in time order.